The catch blocks in the Statistics routines (PCA, PCAResiduals, FullFactDesign, the Hotelling T² tests, MBoxTest, MannWhitneyTest, MDScaleMetric, RemoveRow, RemoveColumn) all catch an exception under one name, copy it into a second local, and use only the copy to build the re-raised message. In PCA the copy is even declared at method scope, far from where it is used. This extra code makes the handlers harder to read and invites compiler noise. The handlers should read plainly, with the same behaviour as now: the same prefixed message, re-raised through ERaise.

Every handler in this part of Statistics follows the same pattern. It catches System.Exception as `_e`, assigns it to a local `e`, and then calls Math387.ERaise with a prefix such as "PCA : " or "HotellingT2TwoSample : " joined to `e.Message`. The local is written three different ways: `Exception e = _e`, `var e = _e` in MannWhitneyTest, and, in PCA, a method-level `Exception e;` that sits next to `int i, cnt;` at the top. That extra variable holds nothing the caught exception does not already hold. It adds no cast, no state and no wider lifetime that anything relies on. It only makes readers check whether the copy matters.

The fix is to name the catch variable `e` directly and drop the copy. Each handler body is then a single ERaise call. The message prefixes stay character for character, so callers that match on message text see nothing different. I could instead keep `_e` and rename the uses, but `e` is the name the rest of the body already uses, so renaming the catch clause touches less. In PCA I also have to remove the method-scope `Exception e;`. If I leave it, the catch variable `e` would clash with a local of the same name in the enclosing scope, which C# rejects. So the PCA declaration and its handler must change together.

On edge cases: the exception object reaching ERaise is the same instance as before, and nothing read `e` outside the catch blocks. The PCA variable was only ever assigned inside the handler, so removing it is safe. I should confirm that nothing else in these methods declares a local `e` in an outer scope. If one does, the renamed catch variable would collide with it. The FullFactDesign overloads both use the "FullFactDesign : " prefix, and that duplication stays as it is. This is a readability change, not a change to messages.

The same pattern exists in sibling files, and I want them tidied in the same pass so the code base stays consistent. In the Zalveria.Stats.Units routines (Percentile, RangeRows, RangeCols, SignTest, tTest, ZTest, WilcoxonSign and others), `LE` copies `E` and is sometimes declared at method scope. In the distribution-fitting partial of Statistics (FFit, GammaFit, GeometricFit, LaplaceFit, LogisticFit, LogNormalFit and so on), the code catches `ex` and copies it into `e`. Each of those gets the same simplification, keeping its own naming style (`E` or `e`).

Tests should pin down that behaviour is unchanged. For a few representative routines, such as PCA given bad data, RemoveRow with an out-of-range index, and MannWhitneyTest, I would force a failure and assert that the raised exception's message starts with the exact prefix, for example "PCA : " or "RemoveRow : ", followed by the inner message. A clean build with no new warnings is the other check, especially for PCA, where the scope change matters.